Area attack skills (the super bomb, the dive bomb and the slash) hurt a target once for every collider it has. An insect has a body collider and a squish trigger, so it takes double damage. Each use of a skill should hurt each target once, whatever its collider count, so damage values mean what they say.

SkillSuperBomb.BombZone and SkillDiveBomb.DiveCrashZone call Physics.OverlapSphere and then call DoDamage for every collider returned. Each collider is resolved to a GameObject, through its attached rigidbody where there is one, so two colliders on the same insect resolve to the same object and it is hurt twice. SkillSlash hurts from its collision callback, so each collider that touches the blade triggers another hit. The fix is to remember who has already been hurt. In the zone methods a local list scoped to one blast is enough. For the slash, the list has to be a field, cleared in Use, because hits arrive over the whole duration.

The test I want puts the tank next to one insect, raised for the dive bomb. The insect is made still and unsquishable, so the tank landing on it does not hurt it in some other way. It gets 1000 HP. I fire each skill, run three seconds, and check that exactly one hit's power came off, 300 or 200 depending on the skill.